Several functions in this data-access file reach End Function after their Select Case without returning anything. They fall back to the default value instead of the result they computed in `ret`. Callers then get a wrong success or failure answer, so each function should return its computed result.

In six functions here, a Select Case dispatches on something, probably the provider type, and each branch sets a local `ret` inside a Try block. After End Select the function just ends. VB allows this, but the function then returns its type's default, most likely False for a Boolean. The value held in `ret` never reaches the caller, and the compiler only warns about the missing return path. The fix is an explicit Return ret after each End Select. That keeps every branch's outcome intact and does not require adding Return statements inside each Case or Catch. I should check that `ret` is declared and starts with a sensible value, so that a Case with no match still gives a defined result.

A test should call each function along a path that succeeds and assert it returns True, then along a path that fails and assert False.